The plane generation code carries redundant qualifications and casts, such as a fully qualified `UnityEngine.GameObject.Destroy` and repeated float casts on divisors. This adds noise and trips style analyzers. Clean it up so it reads plainly, without changing the generated mesh or the object's behaviour.

Right now the plane builder creates a Quad primitive, swaps in a generated mesh and destroys its `MeshCollider` through `UnityEngine.GameObject.Destroy`. The file already uses `GameObject` unqualified two lines earlier, so the namespace prefix adds nothing. In the UV loop, `(float)x / (float)xVerNumber` casts both operands. Once the numerator is a float the divisor is promoted anyway, so the second cast is redundant. The same holds for the z term. I drop the extra qualifier and the divisor casts. The numerator casts stay, because removing them would turn this into integer division and collapse the UVs.

This is part of a wider sweep of redundant qualifiers and casts across related files, such as `Quad.GenerateQuad` and `AddComponent(typeof(...))`. Each edit has to keep its semantics. A useful check is that UVs from `GeneratePlaneMesh` still span 0 to just under 1 along each axis for a small grid, and that the plane ends up with no collider.